The union reward menu has two problems. When it opens on a given tab, the right toggle is highlighted, but the tab's content is not refreshed, because setting the toggle silently skips the change callback. Also, if two loads of the same card reward are running at once, the second one throws when it caches the card name and sprite. The menu should open showing the selected tab's content, and duplicate card loads should not fail.

During setup the menu loops over m_ToggleGroup.Toggles and sets IsOnNotCallOnValueChange so that only the toggle matching tab is on. The comment says the change event is not raised there. So the highlight is right, but whatever OnTabChange normally does for the chosen tab never runs. I plan to call OnTabChange(true, true, (int)tab) once, right after the loop and before the ListMoveRankingRewardReceiveItem calls. The handler runs exactly once for the tab that is actually selected. I would rather not switch to the event-firing setter, because that could fire once per toggle, including for the ones being turned off. I still need to check what the two boolean arguments mean in OnTabChange and confirm that running it before the fade-in ends is harmless.

In the card branch of the icon load callback, m_RankingNameList.Add and m_CardSpriteList.Add throw when the PresentValue key already exists. That happens when two loads of the same card overlap. Switching to indexer assignment lets the later load overwrite the entry. Both loads resolve the same card, so the values should be equivalent. A test should open the menu on each tab and check that the content matches, and should fire two overlapping loads for one card and check there is no exception and a single cache entry.